Two settings dialogs forget what the user typed. The model operations dialog always shows "New model" in its name field, even after the user has entered a name and applied it. The rectangle-creation page of the polygon editor likewise comes back with its defaults, and its Execute button runs the dialog but does not produce the rectangle polygon. The name should stick, with "New model" kept as the default only when no name has been set. The rectangle page should keep its name, origin, widths, z and rotation, and Execute should create a correctly rotated, named polygon.

Today the model execute page's reset runs the base reset and then sets ed_name_ to "New model" every time. Nothing writes the typed name back to the process, so reopening the dialog always shows the default. The rectangle page has the same gap. Its apply only calls base.apply, and its reset only calls base.reset, so none of the seven rectangle fields (name, x/y origin, x/y width, z, rotation) reach any stored place. Its execute calls dialog.run() and stops there, so no polygon is built from those values.

For the model page, I'll have apply hand ed_name_.Text to the process through a setter. In reset I'll keep setting "New model" first and then replace it with the stored name if that name is not empty. That keeps "New model" as the default for a process that has no name yet. For the rectangle page, the values belong on the polygon-editing style of the process, not on the page itself, because the page is rebuilt each time the dialog opens. A getStyle helper will go from the page's subject to the EditPolygonsProcess and then to its style, returning null when there is no polygon process. Apply writes all seven values when a style exists. Reset loads them only if the style already holds a rectangle. Otherwise the defaults set in onInitialize stay, including the x width of 100. Execute builds the polygon only when dialog.run() succeeds, so a failed run creates nothing. The module-level accessors (getModelName and setModelName, the rect getters and setters, hasRect, createRectPolygon) need to exist on the native side. How the polygon's corners follow from origin, widths and rotation also lives there and still needs a look.

One edge case is the rotation convention. With a 500 x-width, 250 y-width and 90 degrees, the x side should run along +y and the y side toward -x. Starting at (1000, 2000), the corners come out as (1000, 2000), (1000, 2500) and (750, 2500). Floating-point error from the trig means the test should round the coordinates before comparing. The fourth z value should equal the entered z.

The tests should pin down four things. "New model" shows on a fresh process, and "Model A" comes back after apply and reopen. The rectangle page shows the default width of 100 at first. Execute creates the newest PolygonsSubject with the right name, corners and z. Reopening the dialog shows every rectangle value again, along with the process page's cut angle of 15.